Across the scene-building code for the host, turning an existing object into a clickable button is written out longhand every time. Each call site adds a Button component to the GameObject itself and then passes that to Listen, which registers a persistent listener. This happens for the mineral market slots, the HUD taxi button, the bank deposit and withdraw buttons, the drone purchase and upgrade buttons, and many places in other builder files. It is noisy and easy to get wrong. Wiring a plain GameObject to a target's click method should be a single, uniform call, and the resulting buttons and listeners should stay exactly as they are.

Today Listen takes a Button and calls onClick.AddPersistentListener with the target and method name. Every place that starts from a GameObject first has to call AddComponent<Button>() inline. Some call sites reach the GameObject through a component's .gameObject, for example bank.depositButton.gameObject or p.slots[i].gameObject. Others, such as hud.personalTaxiButton and drone.purchaseButton, are GameObject fields used directly. Other builder files go further and skip Listen entirely, chaining AddComponent<Button>().onClick.AddPersistentListener by hand. The same idea ends up spelled in two different ways.

I'll add an overload of Listen that takes a GameObject, adds the Button, and passes it to the existing Button overload. Then every site can hand over the object and let the helper do the rest. A separate name such as MakeButton would also work. But overloading keeps one verb for "click calls this method", and call sites that already hold a real Button, like bank.acceptButton, keep using the original overload unchanged.

The edge case is overload resolution. A Button is a Component, not a GameObject, so a call with a Button still binds to the Button overload. A call with a GameObject binds to the new one, and neither call is ambiguous. Behaviour must not change. The new overload adds exactly one Button per call, just as the inline AddComponent did, so no call site may keep its own AddComponent<Button>() on top of the helper, or the object would get two Buttons. In this file I'm converting the market slots, the taxi button, the bank deposit and withdraw buttons, and the drone purchase and upgrade buttons. The other builders (train station, world map, HUD sword and gun slots, bag tabs, viewer equip buttons, factory and mission tabs, pet panel) need the same treatment. That is also a good moment to pull the repeated slot-prefab and missile setup into shared helpers.

A test should build the scene and check two things for each converted object. First, that it carries exactly one Button. Second, that its onClick has one persistent listener whose target and method name match the expected handler, for example OnDepositButtonClick on the bank panel, OnStockItemSlotClick on each market slot, and OnDroneUpgradeButtonClick on the drone panel.